The car's controls misbehave in several ways, and the test for them asserts some of the faults. Accelerating gives the front wheels a torque of 0.25 instead of engine torque through the gear. Braking never eases the motor. Friction slips when rolling backwards but never returns to normal. The on-screen steering wheel does nothing. A tap cannot dismiss the pause screen. Holding the gear button can shift more than once. The car test should describe correct driving behaviour, so that these fixes are checked and stay fixed.

At present the prop test for the car asserts that the front-left wheel gets a motorTorque of exactly 0.25 after holding the up arrow. That is the raw accel value, while the rear wheels get half of engtorque over the gear ratio times accel. The test therefore encodes the bug. I change that expectation to 250 / 4f * 0.25f, matching the rear-wheel formula without the halving. The player code needs to compute the front torque the same way.

Braking is the next gap. The isbrake branch lowers accel by a tenth but leaves motorTorque wherever it was, so holding the brake changes nothing the wheels see. After releasing up and holding down, I expect the rear torque to reflect an eased accel of 0.225. I compare with four digits of tolerance because the subtraction is in floats. The up arrow then goes back on so the reverse-gear assertions that follow still see the same state.

Friction is subtler. The player reads myForwardFriction and mySidewayFriction from the front-left wheel on every update. Once the slip values of 0.05 and 0.022 are applied, those become the "normal" values and the wheel never recovers. On top of that, the stiffness is copied into plain floats and the new values go into the copies, so nothing is written back to the wheel. The normal values should be captured once in Start, and the friction curves copied, edited and reassigned. In the test I set a negative rpm and expect the slip stiffnesses on the front wheels. Then I set a positive rpm and expect 1 again. That return to 1 is the case the old code gets wrong. I keep a mouse button held away from the controls while doing this, standing in for a finger resting on the screen.

Steering currently ignores steerworking.wheelAngle even though it is read into steeringangle. I want the angle to combine the horizontal axis with the on-screen wheel. A wheelAngle of -75 should give a steer angle of 15, and I reset it to 0 so the arrow-key check for 30 is unaffected. For the gear button, I hold a touch and the mouse together over "Gear" across frames and assert gearG flipped only once. A fresh tap should still flip it. How multitouch guards this still needs a look.

For pause, the test currently forces Time.timeScale back to 1 by hand. I replace that with a click in the middle of the screen and assert that the pause screen is inactive and that the time scale is 1. The player's OnGUI should resume on any mouse-down outside the pause symbol, so a tap on the symbol itself does not toggle twice.